The shop-sync code in SharedWpApi still imports the ServerHub connection namespace and several server and dashboard namespaces (topSellCode, PacketParser tools) that it doesn't use. This ties the project to the server hub. It should depend only on Server.Core's connection types so it can build and be reused independently.

This file imports ServerHub.Connection for the connection type. It also pulls in PacketParser.Enums, the accounting base tasks, PacketParser.SharedTools, and a set of topSellCode namespaces: controllers, models, user models, ticketing models and shared tools. As far as I can tell, nothing in the body needs those extra namespaces. They probably exist only as leftovers, and they force the SharedWpApi project to reference the hub and the web app. The connection type now lives under Server.Core.Connection, so I switch the import to that namespace. I remove the unused imports instead of adding project references to keep them compiling.

The same cleanup has to happen across the sibling files in SharedWpApi. WooInstance is also reworked there to implement IWooInstance and to register itself with InfraStructure. Before I remove each using, I still need to check that no type, such as an enum or a DTO, actually comes from it. A full build of the project without the ServerHub and topSellCode references is the real test. No behaviour should change in this file.